The CurrencyConverter class has some small readability problems. Its one slider field is named `slider2`, which suggests there is, or used to be, a first slider, and there is not. Two helpers also store a value in a local variable only to use it once on the next line: the zero-padding number formatter and the close-timer countdown. This noise makes the class harder to read and maintain. I want it cleaned up so the naming and the small helpers read plainly, with no change at all to what the converter does at runtime.

The converter keeps one `AnotherSlider` instance in a field called `slider2`. It is initialized in setup with the slider texture, `sliderAreaRectangle` and a handle rect. It is read once per cost calculation through `GetPercentageInCoins(totalCost)`. In the draw path its `area` is reassigned from `sliderAreaRectangle` every frame, and then it is updated and drawn. No other slider field exists in this class, so the trailing "2" carries no meaning and only makes a reader wonder what happened to the first one. I'll rename it to `slider` at all four sites: the declaration, the initialization, the coin calculation, and the per-frame area/update/draw block.

A rename inside a class is only safe if nothing else refers to the old name. The field is declared without an access modifier, so it is private to the class. Nothing outside should reach it. Still, I'll probably grep for `slider2` to make sure no reflection, serialized reference or inspector setup depends on it. Because the field is private and not marked serializable, Unity shouldn't be storing it under that name. Checking costs little, though.

The two helper cleanups are pure inlining. The padding helper builds `"0" + number.ToString()` into a local `numberString` and returns it right away, so I'll return the expression directly. The branch condition `number-9 <= 0` stays exactly as it is. That matters, because it also sends negative numbers down the padding path; tidying it up is out of scope here. The close-timer code creates a `TimeSpan` from `(int)(Time.deltaTime*1000)` milliseconds into `tempTime` and then subtracts it. I'll subtract the new `TimeSpan` directly. The cast, the unit, and the `closeTimer.TotalMilliseconds > 3000` check that follows all stay the same. Neither local is used anywhere else, so evaluation order and results don't change.

Nothing else needs touching, since everything lives in this one class. The pass has no behavior change, so a test should just confirm that behavior holds. The slider should still map its position to the same coin count for a given `totalCost`, and the per-frame area sync should still pick up inspector edits. The number formatter should give "07" for 7 and "12" for 12. The close timer should count down by the frame delta exactly as before.